In the import code that fills in the locality (idMiejscowosc) and post-office locality (idPocztaMiejsc) for a record, both fallback branches build a new city dictionary entry in a local variable called "mmm". The name tells a reader nothing and makes the two branches harder to follow and review. I want that variable to carry a descriptive name that says it is a newly created city entry. The change is for readability only. The values written, the numbering, and the order of operations must stay exactly as they are now.

In both branches, when the lookup does not find the city or post office, the code creates an Infra.XInfra.XSlMiast. It sets nMiasta (to MiastoDb or Poczta), nazwaKlucz, syKraj = "PL", komentarzKodPoczt from dr["KodPocztowy"], and miastoWies = ' '. It then gets nrMiasta from DajNumerKolejny(), copies that number into miastoNr or pocztaNr, and calls Dopisz(). All of this sits in a variable named mmm. The name means nothing, and because the two blocks are nearly identical, a reader has to compare them line by line to see that only the source name, the key and the variable receiving the number differ.

I'm renaming the variable to noweMiasto in both places. The rest of the identifiers are Polish, so a Polish name fits. Each block declares its own variable inside its own else scope, so reusing the same name in both branches causes no clash.

I considered pulling the two blocks into one helper that takes the name, the key and the postal code. That would remove the duplication, but it changes the structure, and the task asks only for clarity with no change in behaviour. I'm leaving that for a separate step. Within each block, the order of statements matters and stays the same. nrMiasta must be assigned before it is copied out, and Dopisz() is called last, after the number has been captured.

There is nothing else to update. The variable is local to each else block and is not used after it. No new test is needed. Any existing import tests should still show a missing city or post office being added with the next sequential number, and the record's idMiejscowosc or idPocztaMiejsc pointing to that number.